The order list's output menu items (print, and the mail and supplier-portal items) need to send the document of every selected order to the chosen destination. Users select orders in the list and expect each selected order's document to go out, one per order.

The click handlers such as MI_MenuOutputPrint_Click already call this.OutputResult with an H_ResultDestination value like PRINTER. The member they rely on is missing from this form, so the output items have nothing behind them. The summary I am writing ties these items to the list's selection, so I plan to iterate GetListView().SelectedRows rather than act on a single current row. That way a multi-selection sends one document per order.

Each row's first cell should hold an HN_Order wrapper. I use a pattern match on it so that rows whose first cell holds something else are skipped quietly instead of throwing. For each match I pass order.GetOrder() and the destination to Module1.OrderOutputResult. The method is marked unsafe and ends with GC.KeepAlive(this). That is probably because GetOrder hands out a native pointer owned through the form, so the form should stay alive until the loop is done. Whether that is really needed still needs a look.

A test should check that selecting several orders gives one output call per order with the right destination. It should also check that an empty selection gives no calls.